The CodeSite logging client misbehaves in several resource and transport cases. The copy-data path reports a byte count that does not match the text actually handed to the dispatcher. Closing a socket that never connected throws. Reconnecting leaves the earlier socket open. The process handle from launching the dispatcher is never released. The four-byte dispatcher reply is read with a single receive that can return short. TCP sends use a flag that does not suit a stream socket. I want sends and replies to be correct, and handles and sockets released.

On the copy-data path, Data is serialized and cbData is set to (Data.Length + 1) * Marshal.SystemDefaultCharSize, with a trailing \x0 appended. lpData is marshalled to ANSI system-default text, so a 10-character string takes 11 bytes. On a two-byte system the old formula reports 22, which claims twice the real size and probably lets the dispatcher read past the copied text. It also miscounts any character that is not one byte in the default code page. I will compute the count with Encoding.Default.GetByteCount(Data) + 1, the same encoding the marshaller uses, instead of multiplying the character length by a size. A 10-character ASCII string then gives 11. A test should pin that down, and also a string with a character that takes more than one byte under the default encoding.

When the dispatcher is not running, the code starts it and calls proc.WaitForInputIdle() so that FindWindow can see its window afterwards. The Process object is never disposed, so its handle stays open until finalization. Wrapping the wait in a using block releases the handle and keeps the same blocking behaviour.

The socket lifecycle has two gaps. Close calls Shutdown(SocketShutdown.Both) on any socket that exists, and Shutdown throws on a socket that never connected. I will guard it with Connected and still call Close in both cases. The connect routine assigns a new Socket over _Socket without closing the old one, so each reconnect leaks one. Closing the previous socket first fixes that. The closing method's early return when no socket was ever opened stays as it is.

On the wire, WriteInteger and WriteString pass SocketFlags.Partial. That flag probably does not belong on a plain TCP stream send and may be rejected, so I will send with SocketFlags.None. The reply read is a single Receive of 4 bytes into _IntegerBytes. TCP can deliver those bytes in pieces, so a short read would reassemble a wrong value from the big-endian bytes. I will loop, asking for 4 - Received at offset Received, until all four bytes arrive or Receive returns 0 because the peer closed. I want a bounded loop, not a blocking read of some other shape, so that a closed connection cannot spin forever. A test should feed the reply 00 00 01 2C in split chunks and expect 300. Further tests should check that Close on an unconnected socket does not throw, and that reconnecting twice leaves only one open socket.

Another connection implementation in the project has the same patterns: the TcpClient created in ConnectToDispatcher, the single fNetStream.Read of the reply, and the process started in the copy-data connection. Those need the matching fixes so the two clients behave alike. That file also leaves a stale entry in fDestinationCodes when it re-registers a destination under a new dispatch ID, so the entry has to be removed there.